When a product's price entry, or a price standard item, comes back from the price lookup without a price rule, adding the product crashes with a null reference instead of just leaving the price alone. Such products should be added normally. The price stays 0 (or the buying price is left untouched), and the discount falls back to 1. This should hold for both direct-sale (zyfx) organizations and others.

Right now the lookup reads `price.PriceRule.DefaultPrice` directly. In the zyfx branch it also reads `PriceRule.LatelyDeliveryPrice` directly, and the standard-item path does the same through `standardPrice.PriceRule`. So a missing `PriceRule` throws before anything else runs. Oddly, the statement after the zyfx branch already guards the discount with `PriceRule?.DefaultDiscount ?? 1`, so the code already expects a null rule but only handles it halfway. The rest of the logic already covers a null value, since it only applies the price when `value != null`. That makes null-conditional access the natural fix: `value` becomes a null nullable, and the existing check keeps the price at 0. I don't need an early `continue` or any restructuring.

The same unguarded pattern shows up in several other product-add handlers that read `DefaultPrice` and `DefaultRemark`. Those need the same treatment. There, `Remark` becomes null when the rule is missing, which matches what already happens when the rule's remark is null. A test should feed a price entry with a null `PriceRule`, for both a zyfx and a non-zyfx organization. It should check that no exception is thrown, the price stays unset, and `DefaultDiscount` is 1.